On the player-selection screen, changing a player re-dresses the avatar. Each time, it also re-applies that player's skin and arm and leg accessories, even when the caller has already set up the look. Callers need a way to refresh only the jersey, number and name.

Right now the UpdateTextureInfo overload that takes a BasketballTeam and a BasketPlayer looks up the player's TeamPlayerData. It forwards the jersey number and last name to the texture overload, then always calls UpdateSkinInfo(player). That call rebuilds the skin material from the player's arm and leg accessories. A caller that already handles the skin has no way to skip this step. That probably matters for the selection screen's avatars that face the camera, where players change through the new selection events.

I'll add an optional updateSkin parameter that defaults to true and guard the UpdateSkinInfo call with it. Existing call sites compile and behave exactly as before. I could have split out a separate texture-only method, but that would repeat the team-data lookup. The parameter sits after isHome, so callers that pass false positionally must also pass isHome explicitly. The selection-screen callers still need checking. A test should confirm that updateSkin false leaves the skin material untouched, and that the default still updates it.